The file-dialog lookup misses standard Save/Open dialogs that an application window owns. Those dialogs appear as children of their owner window, not at the top level of the desktop, so steps that fill in a file name fail. The lookup needs to find these owned dialogs as well.

Right now the search gets the desktop and takes only its direct Window children. It keeps the ones whose ClassName is "#32770" and that have a file-name edit that FindFileNameEdit can find. The existing comment already admits the gap: a dialog nested under its owner window is never seen. In UI Automation a dialog owned by an application window shows up as a child of that window, and this is probably how most apps open their Save/Open dialogs.

I'll keep the top-level list and append one more level: the Window children of each top-level window. That is enough to reach owned dialogs without walking the whole tree, which would be slow. I put the top-level entries first, so an unowned dialog is still checked first. Enumerating children can throw for a window that closes or stops responding, so each child search goes inside its own try. On failure it returns an empty set, and one bad window does not abort the whole search. I'll also drop the comment's caveat, since it will no longer be true. A test should check that an owned #32770 dialog with a file-name edit is found, and that a top-level dialog is still found.